The main window's embedded portal page has nothing to handle its browser events. When the page asks the PC client to run a business function, nothing responds. The loading indicator never goes away once the page finishes loading, and a failed load shows no network-error message. The portal should be able to call into the client, show itself once loaded, and show the network notice when loading fails.

Right now the view model's constructor only builds the refresh interaction request and the two title-bar commands, which open the transfer and setup windows through their optional actions. It has no commands for the browser hosting the portal page. So the view has nothing to bind the portal's call-to-PC event, its navigated event or its navigate-error event to. As a result the wait overlay stays visible and the browser stays hidden. I'll expose three typed RelayCommands as get-only properties with private setters, matching the existing command properties.

The portal call command passes its PortalCallPCEventArgs straight to PortalCaller.Call. That means importing the portal and event-parameter namespaces, and the view model does no dispatching of its own. On a successful navigation I set Model.WaitVisibility to Collapsed and Model.BrowserVisibility to Visible. On a navigation error I collapse the wait overlay and set Model.ShowInterMessage to Visible, leaving the browser hidden. Neither handler reads its event args for now. The XAML still needs a look to bind these commands to the browser control's events. A test should check the visibility state after each event, and that a portal call hands the same args object to the caller.